The chart's top cost of 6 is typed out separately in the series plotting and in the grid drawing. If one changes without the other, points stop lining up with the gridlines. Both should take the scale from one place so they always agree.

DrawSeries places each point at bounds.Height minus bounds.Height times the value divided by 6f. The grid loop runs j from 0 through 6 and puts each line at the same fraction, but it divides by the integer 6. The only link between the two is a comment saying one matches the other. I'll define one named maximum cost level and use it for the series divisor, the loop bound and the grid divisor. That turns the comment's promise into something the compiler enforces.

The constant's type matters. The series divides by 6f today and the grid by an int. If bounds.Height is an integer, that int division truncates. Whatever type I pick, I need to check it keeps each existing calculation's behaviour. The comments that mention 6 stay accurate while the value is 6. A test should check that a value equal to the maximum lands on bounds.Top, that zero lands on the bottom, and that the number of gridlines follows the constant.